The relay test in ProgramTests hardcodes 30200 for the discovery port, both where the fake device listens and where the kvrlib client sends. If the server's port ever changes, the test silently tests the wrong thing. The test should follow the server's own port value.

The relay test sets up two UdpClients. One stands in for the device, bound to 127.0.0.255 on port 30200. The other plays kvrlib and sends a single byte to 127.0.0.1 on port 30200. That literal duplicates what the discovery server itself uses. If the two ever drift apart, the test fails for an unrelated reason, or it stops testing the relay path at all. The server already exposes the port as DiscoveryServer.DISCOVERY_PORT, so I reference that constant instead of keeping a second copy of the number. It is probably public, but I should confirm its accessibility from the test assembly.

The test needs a using for the WifiDirectLegacy namespace to reach the constant. Nothing else should change. The addresses, the 5000 ms receive timeouts, the single-byte send and the relay assertions stay the same. The test should still pin down that a packet sent to the discovery port reaches the device side through the relay.